Several builders in the Rhino and Grasshopper layers have been reworked and split, but the Windsor typed-factory installer still registers only the older factory interfaces. Components that resolve the new builder factories, such as the per-node glTF builder and the Grasshopper disallowed-component checker, cannot be resolved from the container. Every typed factory those components need should be registered and resolvable, so they work at runtime.

Right now this installer registers three typed factories as singleton `AsFactory()` components: `IRhGeometryAssetBuilderTypedFactory`, `IRhGltfGeometryAssetBuilderTypedFactory` and `IRhSdgtfGeometryAssetBuilderTypedFactory`. The asset builders have been renamed along more specific lines. The SDGTF/glTF one is now `IRhSdgtfGltfGeometryAssetBuilderTypedFactory` and the glTF mesh one is `IRhGltfMeshGeometryAssetBuilderTypedFactory`. There is also a new `IRhGltfNodeBuilderTypedFactory` in `ElviDex.Public.Rhino.Gltf` with Create and Release methods. A Grasshopper checker needs `IGhxDisallowedComponentTypedFactory`. None of these can be resolved today. I swap the two old registrations for the renamed interfaces, keep the SDGTF registration, and add the node builder and disallowed-component factories. That means importing `ElviDex.Public.Rhino.Gltf` and `ElviDex.Public.Grasshopper.Checker`.

I keep the pattern of one `Register` call per factory with `AsFactory().LifestyleSingleton()`. That matches the existing code, and typed factories are stateless proxies. The TypedFactoryFacility must probably already be added before this installer runs, as it is for the existing factories. Each factory's product type still needs a concrete component registered elsewhere, or Create fails at call time, not at install time. A test should build the container, resolve each of the five factories, and call Create on each to confirm a concrete implementation comes back.